The level result screen always shows a D grade, however many enemies the player killed. The grade should reflect this run's kill share, with easy difficulty needing higher shares than other difficulties, so players get meaningful feedback and a clean sweep earns the top mark.

Right now getAppraise ignores both of its arguments and always returns Appraise.D. I want the grade to come from killPer alone. I'll keep a per-difficulty table of thresholds, kill_p, and fill it where difficulty is known, after the early return in the setup method. Easy gets 20, 40, 60, 80, 90, 100. Everything else gets 15, 30, 50, 70, 85, 95. The grade is the highest threshold reached, found by looping over the table and casting i + 1 to Appraise. That cast assumes the enum runs D, C, B, A, S, SS, SSS in order from zero, which I still need to check. A threshold table is easier to read and tune than a chain of ifs. ClearancePercent stays unused for now.

For edge cases, a share exactly on a threshold counts as reaching it, since the check is >=. Zero kills stays D. Another concern is that kill_p is set only past the early return. If that return fires, getAppraise would probably hit a null table, and that path needs a look.

Tests should pin that 100% on one run shows SSS and a replay with no kills shows D. That means the kill share must reset per run, which other code has to guarantee.